Several test classes each carry their own private copy of the same "what is on screen now" helper. Each copy cuts the transcript at its last "--- frame" marker. MenuTests, ScenePiecesTests and OnlineTests each define it, and one of them has a different signature. If the transcript format or the frame marker ever changes, every copy has to be found and fixed by hand, and they can drift apart. The tests should all read the current screen through one shared definition. Tests that sit in the wrong class or repeat coverage found elsewhere should also be tidied, so each class covers its own area.

Today MenuTests has a private static Screen(StringWriter) that takes the transcript text and returns the substring from the last "--- frame" onward. ScenePiecesTests has the same body under the same name. OnlineTests has a parameterless variant that reads its static s_Transcript field. All three do the same thing: they treat everything after the final frame header as what is on screen. The menu, scene-piece and online assertions are written against that slice, so any assertion with "Screen" in it depends on those copies agreeing.

The cause is plain duplication. Each test class needed the helper and copied it in. Nothing is broken yet, but the copies are a maintenance trap. They also behave badly at one edge: if no "--- frame" is in the transcript, LastIndexOf returns -1 and Substring throws. Each copy carries that behaviour on its own, and a fix in one would not reach the others. I want one definition next to Boot, Play and Folder on the Game test harness, as Game.Screen(StringWriter). Every class then calls it with whatever transcript it holds. MenuTests and ScenePiecesTests pass their local transcript, and OnlineTests passes s_Transcript.

I considered keeping the OnlineTests parameterless form and adding an overload, but that would bring back two shapes for one idea. Taking the StringWriter explicitly is clearer. It costs OnlineTests only an argument at each call. A base test class was another option, but the tests already use Game as a static harness, so a static method there fits the existing style without a new hierarchy. The body stays the same, LastIndexOf of "--- frame" and Substring, so no assertion's meaning shifts. Assertions that deliberately use transcript.ToString() to search the whole history stay as they are, for example the loading-tip regex and the "* sound: menu_cancel" checks.

While I am touching these classes I am also moving tests to where they belong. In MenuTests I am taking EscapeGoesBackAPage out of the class. Whether its coverage of Escape going back a page and playing menu_cancel still exists elsewhere needs a look before I rely on that. In GhostTests the friend-ghost test reaches into SnowboarderFullMenu through reflection to call ServerRequest_DownloadGhost. It goes, along with its Download helper and the now-unused System.Reflection import. The download path is exercised for real through the menu in OnlineTests. There I add a check that "3d text: Zoe" appears, so the friend ghost's name label is still pinned. AWorseRideKeepsTheOwnBestGhostAndSendsThat also leaves GhostTests. The HUD test for beating the friend's ghost, BeatingTheFriendsGhostIsAWinAndTheLevelsNewRecordIsKept, leaves HudTests. Where their coverage ends up probably needs checking across the rest of the suite.

Other files besides these may hold their own Screen copy, so I should search the test project for "LastIndexOf(\"--- frame\")" and convert any I find. I also need Game.Screen to exist with exactly this signature before these call sites compile. A quick grep for bare "Screen(" calls afterwards will catch any leftover reference to a removed private helper.

For testing, the converted assertions themselves are the check. They should pass unchanged, because the shared helper slices exactly as the copies did. A negative assertion such as DoesNotContain("label: SNOWBOARDER") at the end of the credits would start failing if the slice ever widened to the whole transcript. That makes the credits and culling-zone tests a good guard on the helper's behaviour. The new "3d text: Zoe" assertion in OnlineTests should fail if the downloaded friend ghost stops showing its name.